The invoice-number check (133) on the company mask throws when the invoice number is empty (null) instead of giving an answer. An empty invoice number should simply be reported as not a valid number, so validation runs to the end and the user sees the usual rejection.

The InvoiceNumberValidatorExtender matches its value against RegexPattern by calling ObjectToValidate.ToString(). When the field is empty and ObjectToValidate is null, that call throws before any match is tried, so CheckInvocieNumberValid never reaches a verdict for the event args. I want to keep the existing idea that a non-string value is checked by its text form. Convert.ToString does that too, and it turns null into an empty string instead of throwing. A null guard that returns false would also work. Convert.ToString keeps one path, though, and it lets the pattern decide on an empty string. That is fine only if the pattern does not accept an empty string, which I still need to confirm.

The test builds the extender with ObjectToValidate set to null and wraps it in CustomValidationEventArgs with a fresh ExtenderContext and ValidationResult. It then calls CheckInvocieNumberValid on CustomIndexDataValidator and asserts that e.IsValid is false. This pins down both that no exception escapes and that an empty value is rejected.